The horizontal and vertical scroll position getters in the TailSharp text view pass the text box's window handle to the native scroll API as a 32-bit integer. In a 64-bit process, casting a handle to int can overflow or cut off the value, which breaks reading the scroll position. Reading the scroll position should work the same in 32-bit and 64-bit processes.

Today GetScrollPos is declared with an int hWnd, and the HScrollPos and VScrollPos getters cast m_TextBox.Handle to int before calling it. In a 64-bit process an IntPtr handle is 64 bits wide. The explicit cast throws OverflowException if the value does not fit in 32 bits, and in a 64-bit process the int parameter never matches the native HWND width anyway. The setters already pass the IntPtr straight to SetScrollPos, so only the getters are inconsistent. The fix is to declare GetScrollPos with an IntPtr handle and drop the casts in both getters. That matches SendMessage and SetScrollPos, and it avoids any cast or conversion that depends on platform width.

While I'm here, I'm renaming the second parameter of PostMessageA from nBar to msg. It carries a message ID, not a scrollbar selector. This only affects readability, because P/Invoke marshals by position, not by name. PostMessageA still takes int wParam and lParam. I'm leaving that alone, but it probably needs a look for 64-bit too. A test should check that the scroll position read back matches the one set, in both a 32-bit and a 64-bit process.